The native host program can release the InfoCenter host but has no way to create one, so the InfoCenter toolbar never gets hooked up. Its button clicks fall through to the toolbar's default action, and its exchange-URL requests go unanswered. Releasing also leaves the module's InfoCenter pointer pointing at freed memory, which the other release functions avoid. The host should be able to create the InfoCenter host the same way as the other hosts. Once created, the module should take every toolbar button click as its own and answer URL requests. After release, the pointer should read as empty, so a later create or release starts clean.

Today the module has `InfoCenterHost_Release`, which destroys and deletes `s_infoCenterHost` if it is set. A comment there notes that, unlike the other release methods, it does not null the pointer afterwards. Nothing creates the host, so that pointer is never set here. The native layout gives `InfoCenterHost` a size of 8, which is the Imp pointer first. `InfoCenterImp` has a size of 1. So the Imp keeps no native state, and its only job is to subscribe to `ComponentManager.InfoCenterToolBar` events.

I will add `InfoCenterHost_Create`, which allocates the host, constructs it, and stores it in `s_infoCenterHost`. I will also make `InfoCenterHost_Release` null the pointer, to match the other release methods, and drop the comment. The host constructor follows the pattern I expect the other hosts use. It zeroes the Imp slot, makes a one-byte allocation for the Imp, and constructs it inside a try/finally. A flag records whether construction finished, and the finally deletes the memory only if the Imp constructor threw. If the allocation returns null, the Imp pointer stays null. The Imp constructor subscribes `ButtonClickedEvent`, which sets `args.Handled = true`, and `OnRequestAuthorizedURL`. That second handler probably already exists in the module, but I need to confirm its signature matches `RequestExchangeButtonUrlEventArgs`.

`InfoCenterHost_Dtor` still needs a look. If it does not unsubscribe, then calling create after release attaches the handlers a second time. That is mostly harmless for setting Handled, but it could matter for the URL handler.

Tests should pin down four things. Create returns the same pointer as `s_infoCenterHost`. A raised button click comes back with Handled set. Release leaves `s_infoCenterHost` null. A second release does nothing. The AirLookHost program and the NativeTypes definitions already cover the new types.